After creating a new account, the screen stays on the spinner forever if the follow-up request doesn't lead into airline creation. The user gets no message and no way forward. The web requests also block the UI thread while they wait. They should tell the user the account was created and return them to sign in again.

Right now both web requests call the blocking GetResponse, so the UI thread stalls until the server answers, and the spinner can't really animate. After the second request, the code reads the response and checks it. When the check passes, it hides the spinner, clears the saved "Password" and starts CreateAirlineActivity. When the check fails, nothing happens at all. The spinner stays visible and the user is stuck. I'm switching both calls to await GetResponseAsync, which probably needs the enclosing method to be async; I still need to check that. Then I'll add the missing branch. It hides the spinner, awaits Helper.ShowAlert with "New account successfully created, please sign in again", and then calls OnBackPressed.

I'm leaving the catch path alone. A test should cover both outcomes of the second response. On success, CreateAirlineActivity opens with the spinner hidden. Otherwise, the alert appears with the spinner hidden, and the screen goes back only after the alert is dismissed.